In the URL-to-IP key conversion, the array produced by splitting the normalized URL is named `tld`. That name is misleading: element zero holds the scheme and element one holds the host or IP. Rename it so the code says what it holds and readers do not misread the logic.

The code removes "//" and turns ':' into '.' so that the scheme becomes the first dot-separated label. It then splits once on '.', into at most two parts. The second part has '*' replaced by '0'. If it parses as an IPAddress, the method returns the hex of the address bytes, a space, and the first part. So index 0 is the scheme and index 1 is the rest, the host. Calling this array `tld` suggests a top-level domain, which it never is.

I'm renaming it to `schemeAndHost` everywhere in this block. The split, the length check, the wildcard replacement and the output format all stay the same. This is purely a rename inside one method, so no callers change. Existing tests of the IP-to-hex conversion should still pass as they are. A test on a wildcard IP with a scheme would confirm the output is unchanged.